The tag deserializer hard-codes fallback defaults: precision 3 for double and list-double tags, and 500000 for a datalog's maximum records. These can drift from the defaults the tag classes themselves use. Fallbacks should match each tag type's own defaults, so there is one place to change them.

When an attribute cannot be read, the serializer's catch blocks fill in bare numbers. A TagDouble and a TagListDouble both get precision 3. A TagDatalog gets MaxRecords 500000 when the "MaxRecords" attribute is missing or bad. Nothing ties these numbers to the defaults in the tag classes, so a change there would quietly leave deserialized tags different from freshly built ones. I'll point each fallback at the owning class's value: TagDouble.DefaultHmiPrecision, TagListDouble.DefaultPrecision and TagDatalog.DEFAULT_MAX_RECORDS_EXISTING. I'll keep the two precision constants separate rather than share one, because the types may well diverge. The datalog name suggests it applies to logs loaded from existing config, which is probably not the same as the value for new logs.

I'll also drop the -1 initializer on recs. Both the try and the catch assign it, so it is dead. That needs the try to actually assign recs, which is worth a check. I need to confirm each constant exists, is reachable from here and has the value the old literal had, so behavior stays the same. A test should load XML without Precision or MaxRecords attributes and check that the resulting tags match those class defaults.